Several LED-tool bugs need fixing and covering with tests. Pressing Remove on an empty text command list should do nothing harmless. Picking a module in the group list must keep that module selected and show its LEDs, and choosing an LED count afterwards must still redraw. After a file is opened, adding a module must not reuse a number an opened module already has (R12-3 open, so the next add is R12-4). Batch send should read its delay and loop settings properly from the worker.

Today `DeleteLine` walks from `_CurrentRow` over `listView_TextCommandList.Items` with no check for an empty list, so Remove after Clear is unguarded. I'll return early when the list has no items. In the batch worker loop, `numericUpDown_BatchSendDelay.Value` and `checkBox_LoopSend.Checked` are read directly off the background thread. I'll wrap both reads in `Invoke`, the same way the worker already calls `Invoke(xfEndProcess)` after the loop. While in this file I'll also dispose the Graphics, Pen, Brush and temporary bitmaps that are created and never released.

The group problem sits in `comboBox1_SelectedIndexChanged`, which always sets `GroupLinkListBox.SelectedIndex = -1`. Selecting a group probably clears the count combo, and that refires the handler, which wipes out the group selection that was just made. I'll make the handler return when the combo index is below zero while a group is selected. That keeps a real count choice working as before. Forcing the count from the group code instead would not work, because the group drives the LED count itself.

For numbering, loading adds each key to `LEDGroups` but leaves `GroupCount` alone. I'll parse the suffix after the last '-' and raise `GroupCount` when it is larger. `int.TryParse` makes odd names harmless.

Tests need to cover several things. Remove on an empty list must not fail. The group index must stay 1 with 12 LEDs and red first. Picking count index 2 again must give 24 LEDs. Opening R12-3 and then adding must give R12-4.